The criterion editor and the parameter builder are hard to read. In the property table setup, a row variable is oddly named "megRow". The parameter builder passes bare numeric type codes (8, 1, 3) for each criterion entry. I want these names and values to say what they mean, without changing behavior.

In the property-table setup, the object builds six SimpleInputRow entries and collects them into a rows array for PropertyTableData. The one for "Сообщение" is named megRow, which reads like a typo and hides that it holds Message. I rename it to messageRow in both the declaration and the array, keeping its position, third after periodRow. The labels, values and NameColumnWidth stay as they are, so the table shows exactly what it did before.

In the same cleanup, parambulider.Add gets raw type codes: 8 for the criterion itself, 1 for the MSGMSG and REPREP entries, and 3 for PRIORPRIOR. I plan to cast MetrType.Signal, MetrType.String and MetrType.Number in their place, which needs a using for Branelix.Zalsazo.Client.Logic. I still need to check that those enum members really equal 8, 1 and 3. A test should confirm that the arguments given to parambulider come out identical, and that the table rows keep their order.